Call sites for the game context and its logger still go through single-letter names such as GameContext.e(), GameContext.B(level) and logger.A(...), and entities are referenced as Animation2.Entity. These names say nothing about what they do. The selector logic should use the readable, consistent names that the rest of the codebase is moving to, so maintainers can follow the code.

In this file, isObjectValid takes an Animation2.Entity and rejects it when GameContext.e() is true or when the entity is not alive. Further down, the selector-colour check gets a logger through GameContext.B(LogLevel.error) and reports an incorrect colour through logger.A(...). Other files are being moved to GameContext.EditorMode, GameContext.GetLogger and Logger.Log, and they use Core.Entity with a using alias. If this file keeps the old names, the rename stays half done and the code likely stops compiling once the old members go away.

I rename each member one for one and add the using alias Entity = Core.Entity, so that the bare Entity name resolves as it does in the sibling files. The behaviour must not change. The early return still happens in editor mode and for dead entities. The null check on the logger stays, and the colour message and the entity-name argument stay the same. The odd ComponentKey cast with .C() is unclear to me, but I leave it alone. Other callers of these members still need a look.